The radio button control has three problems. Changing its custom checked value while it is checked leaves the bound value stale. It reports the Focused accessible state even when it has no focus. Its paint routines never release their brushes. The wanted outcome: bound data stays correct, screen readers get accurate states, and painting no longer leaks GDI resources.

Today the customCheckedValue setter only calls Update() when the value changes. If the button is already checked, whatever consumes BindableValue still holds the old custom value. Reassigning BindableValue to itself while Checked is true probably re-runs its setter, which pushes the new value out. I still need to confirm that the setter repaints and raises change notification even when the incoming value looks equal. When the button is unchecked, nothing bound depends on the custom value, so a plain Update() is enough there.

The accessible State getter always initializes its result to AccessibleStates.Focused. I'll base that flag on uiRadioButton.Focused instead, and keep Checked as it is. I'll also dispose backBrush once FillEllipse is done, and the fill brush in the matching checkbox drawing code. I need to check that neither brush is a shared system brush, because disposing one of those would break later paints. Tests should cover three things: changing the custom value while checked updates the bound value, Focused is reported only while focused, and repeated repaints don't leak GDI handles.